The comments in the unit-formation table name a "BukaTableDataStart" index entry, but the code actually reads the HEIKA_JINKEI entry of IndexAddressTable. Readers who follow the comments end up looking for the wrong entry. The comments should name the entry the code really uses.

The header comment and the comment in the IndexTableAddress getter both say the pointer array starts at the BukaTableDataStart index entry. The getter itself returns Reference.IndexAddressTbl[(int)IndexAddressTable.Index.HEIKA_JINKEI].BeginAddres. The comment also says Count and Size come from that same entry. So the text names a different index from the one the code reads. That is misleading when someone traces which index entry feeds this table. The old name was probably copied from another table and never updated. The policy and corps tables have the same mismatch (HoushinTableDataStart vs HOUSHIN, GundanTableDataStart vs GUNDAN), so I am fixing them together.

I am changing only the comments. The code is already correct, and renaming the enum to match the comments would ripple into every caller for no gain. Using the enum member's exact name, HEIKA_JINKEI, keeps the comment searchable. Nothing at runtime changes, so no test is needed. A reviewer only has to check that the name in each comment matches the enum member its getter uses.